Searching by ID picks the wrong marker or fails outright. Searching for ID 7 also matches a marker for ID 70, because the match is only on the prefix. A marker that is cut short, with no '_' after its start tag, makes the search throw instead of reporting nothing. When two files hold the same marker, tags left over from the first file can spill into the second. The search should match exactly the requested ID and show "No matching IDs found" for markers that hold no section. When several files match, the last one read should win cleanly.

At present the search clears IDbegins and IDends once, before it walks the files in pageDir. It then looks for Keyword plus txtID with InStr. The search string has no trailing separator, so "MHI_7" also hits "MHI_70_", and the tags it then reads belong to the wrong marker. The loop that collects the start tag reads text[pos] before checking anything and keeps stepping until it meets '_'. In a truncated marker like "MHI_2_<b>" it runs off the end and throws IndexOutOfRangeException. Because the tag strings are only cleared once, a second matching file appends its tags to the first file's. IDfile is also set as soon as the marker text is seen, before we know whether a section follows.

I will include the '_' in the search string, so that the ID has to be followed by the separator. I will check pos against text.Length before indexing, so a cut-short marker simply ends the loop. I will move the clearing of IDbegins and IDends inside the match, so each file starts fresh and the last one read still overwrites the earlier ones. Setting IDfile up front goes away, since a marker that holds no section should not claim the file. The end-tag loop and the section lookup further down still need the same bounds care, and I need to check them.

The test should pin down several cases. ID 7 must return "wanted" even when an ID 70 marker comes first in the same file. IDs 2, 3 and 4 must give "No matching IDs found": a truncated marker, a marker with no start tag after it, and a marker whose start tag has no end tag. With two files holding ID 5, the result must come from the last file that GetFiles returns.